The spawner script that places the next platform piece is hard to read. It computes the distance to the current piece twice, carries explicit casts that do nothing, and has a stray double semicolon. The same noise runs through the related movement and camera scripts. I want these scripts simplified so they are easier to maintain, while platforms still spawn and advance exactly as they do now.

In `Update`, the code stores the distance between `PlataformaAtual` and this object in `ditancia`. The `< 15` check then calls `Vector2.Distance` again with the same arguments, each wrapped in an explicit `(Vector2)` cast. The casts are redundant because Unity already converts `Vector3` to `Vector2` implicitly, dropping z just as the cast does. The repeated call is wasted work and lets the stored value and the check drift apart. The index checks against `vetorRand` go through `((Array) vetorRand).Length`, which suggests `vetorRand` is probably already an array, so `.Length` should work on it directly. I still need to check its declared type before removing that cast. The `Instantiate` line also ends in `;;`.

My plan is to compare the stored `ditancia` against 15 and drop the casts, without restructuring the spawn logic. The `Boo.Lang.Runtime` coercion of `Temp` stays, because the array holds plain objects. The sibling scripts get the same tidy-up: `GetComponent<Rigidbody2D>()` replaces the typeof-and-cast form, duplicate velocity locals are reused, and the camera script loses an unused `using`. Behaviour must stay the same. A test should confirm that a new piece spawns only when the distance is below 15, that `indicePlataformaAtual` and `na` still advance together, and that the `== vetorRand.Length` branch still fires once the array is exhausted.